The plugin manager's websocket server writes whole incoming messages and whole replies to the event log. Those can hold a tag PIN or fingerprint template data, so that data lands in the log. Only the command type should be logged.

Concurrent clients also interfere with each other. One connection's reply can overwrite another's, so a client may receive the wrong answer. The connection list is also changed from several server threads at once.

Separately, a message whose quoted value contains a colon, comma or brace is mangled before parsing. Such values should come through intact.

Today each OnMessage handler, on both the plain and the secure server, logs "Start: " plus the raw message before doing anything else. It logs the response again when the task is cancelled normally, and once more at the end under Translations.Done or Translations.Error. The dispatch routine also logs "Parse Message: " with the full parsed_msg. Any tagPin field or template string therefore goes straight into the event log. My fix is to log only `msg`, the enrollType already parsed from the command. For the two early log calls that means moving them below the ParseSingleJSON call, so the type exists before anything is written. Line numbers passed to LogException stay as they are. The Messages code needs the same treatment: its Command log should drop parsed_msg, and its Nitgen enrollment log should drop enrollResp. The HID SEOS write-failure log should drop the chunk value and keep only the key and length.

The wrong-reply problem comes from `response` being a static field. Every handler sets it to "" and later has the task fill it in. Two connections with messages in flight share the one string, so whichever finishes last wins, and `socket.Send(response)` can send another client's data. I'll delete the field and declare `string response` locally inside each OnMessage lambda. The task closure captures that local, so each message gets its own. I don't want a lock around a shared field, because that would serialise unrelated clients for the whole timeout.

`allSockets` is added to in OnOpen and removed from in OnClose. Each connection fires those on its own server thread, so the list can be mutated concurrently. I'll wrap both calls in `lock (allSockets)` on both servers. The existing try/catch around Remove stays. Anything else that iterates allSockets probably needs the same lock, and I should check that.

reformMessage breaks the message apart with string.Split on the brace container, then on commas, then on colons, and rebuilds proper JSON from the pieces. A value like "a:b" or "x,y}" gets cut at its delimiter. A regex would be fragile here. Instead I'll write one small splitter that walks the text and tracks whether it is inside a single- or double-quoted run. Inside quotes it skips the character after a backslash, so an escaped quote doesn't end the run. Outside quotes it splits on any delimiter. It honours RemoveEmptyEntries the way string.Split does, by dropping zero-length parts, and only the outer split passes that option. Edge cases behave sensibly. An unterminated quote just swallows the rest into one part. A trailing backslash pushes the index past the end and the loop stops. Unquoted input splits exactly as before.

I still need to check that the reassembly code in reformMessage copes when a piece keeps its quotes and internal punctuation. It probably already trims or re-quotes keys and values. A test should send a value holding a colon, a comma and a brace and confirm the parsed field matches it.

For the logging, the test should run a command such as an omnikey request carrying a recognisable tagPin, and an enrollment whose reply carries a known template string. It should then read the event log and assert that neither string appears. The two parts tie together here: if the splitter mishandled quotes, the PIN could still be parsed wrongly, but it must never be logged either way.